Saving a record through the data-access layer breaks whenever a field value contains an apostrophe, such as a name like O'Brien. The value is pasted into the generated insert or update statement, so the statement either fails or runs text it should not. The raw-SQL check also misfires: any value that merely contains "select", "update", "insert" or "delete" anywhere is treated as a statement, and upper-case statements are not recognised. Field values should reach the database exactly as the user typed them, and only real statements should take the raw-SQL path.

Today the statement builder in this DAL class concatenates every field value straight into SQL text. The insert builder opens with ") values ('" and appends each value followed by "','". The update builder writes column='value' pairs. The select-alias builder writes "column as 'value'". None of them does anything about quotes inside a value. A stray apostrophe therefore ends the literal early, and whatever follows is read as SQL. Separately, the dispatch step decides whether the input is a raw statement by stripping "select", "insert", "delete" and "update" and checking whether the length shrank. That test is case-sensitive and matches the words anywhere, so a plain value like "last update" is sent to getCtrDb, while "SELECT ..." is not.

For insert and update I want the values out of the SQL text entirely. The helpers already take an IDataParameter array when they build commands, so the natural route is to collect a parameter for each value and emit only its name. I'll add a small routine that creates a SqlParameter named "@p" plus the current count, stores it in a list field, and returns the name. The builders then concatenate names and commas instead of quoted literals. Doubling quotes everywhere would be less work, but it still leaves the value as SQL text, and parameters also spare the database from parsing user data.

The alias path is different. The quoted text there is a column alias, not a value, and an alias cannot be bound as a parameter. There I'll double single quotes so the alias literal stays intact. For dispatch I'll use a case-insensitive regex anchored at the start that requires one of the four keywords as a whole word. Text that merely mentions the words will go through the normal builders.

There are a few edge cases. In the update builder, if the last field is autoid or empty and no earlier field had a value, the set list is empty. Rather than drop into the existing else branch with nothing to update, I'll return an empty string early. The insert builder's trailer changes from "','" to a plain ",". The else branch for a trailing autoid field probably trims that trailer, so it needs a look to make sure it still closes the parenthesis correctly. Parameter names come from the list count, which keeps them distinct within one statement. I still need to check when the list is emptied between visitDB calls so that stale parameters don't carry over.

Outside this file, IDBControl needs a new member exposing the collected parameters, and the callers that run ReturnResults must pass that array into the helpers' ExecuteSqlTransaction. The helper signatures are gaining a prams argument, and their connections are becoming per instance. I'm creating SqlParameter with "@" names, which probably suits only the SQL Server helper. Oracle and OleDb use different placeholder styles and parameter types, so those paths need a look before they get parameterised statements.

Tests should cover several cases. An insert and an update with an apostrophe in a value should store the text unchanged. A value containing "update" mid-string should not be sent down the raw-statement path, and an upper-case "SELECT" statement should be. An update where every value is empty should produce an empty result. An alias containing a quote should come back with the quote doubled.